Two problems in the desktop viewer. Resetting the view to north points the camera the wrong way: with Z as the up axis it looks straight up. Closing or cancelling a model load also crashes when no project is open. Both should behave sensibly.

The north reset picks its direction from Shared.Classes.Location.UpAxis, but the two vectors are the wrong way round. When Z is up, it returns (0,0,1), which is the up vector itself, so the camera looks vertically instead of toward north. Otherwise it returns (0,1,0), which is up in a Y-up system. North has to be the horizontal axis that is not up: (0,1,0) when Z is up and (0,0,1) otherwise. Swapping the two branches of the ternary fixes it without adding any new logic. I should still check whether north is meant to be +Z or −Z in a Y-up setup.

The cancel path calls CloseModel(!Project.IsDefault), and the comment admits it assumes Project is never null. A cancel can probably happen before any project exists. I will guard it so a null Project is handled like a default one and passes false. Tests should check the north vector for both up-axis settings and that cancelling with a null Project does not throw.